In the swipe detector, the two position fields have their meanings swapped. `fingerDown` holds the finger's current point, and `fingerUp` holds the anchor where the gesture started or last fired. A comment in the code even warns that the names are the opposite of what they suggest. This makes the swipe logic hard to read and easy to break when someone edits it.

I'd like the fields to mean what their names say: `fingerDown` is the anchor and `fingerUp` is the current point. Swipe detection must behave exactly as it does today. That covers direction, threshold, repeated firing on long drags, and the order of the release callbacks.

Today, on the press phase both fields are set to the press position, so a new gesture starts with zero movement. On the moving and ended phases the current position goes into `fingerDown`. `CheckSwipe` then measures `fingerDown` minus `fingerUp` on each axis. It picks the larger axis when that axis exceeds `swipeThreshold`, and it takes the sign of the difference as the direction. After a swipe fires, it moves the anchor forward by copying `fingerDown` into `fingerUp`, so one long drag can fire several swipes. `verticalMove` and `horizontalMove` take the absolute value of the same differences. Single-finger swipes work. Apart from the multi-touch mixing, the only problem is that the roles are inverted relative to the names, and a comment has to explain this.

One option is to rename both fields to something like anchor and current. That spreads further: the declarations, any inspector exposure, and any other references would all need a look. Instead, I keep the names and swap which one is written where. The press phase still sets both. The moving and ended phases write to `fingerUp`. The anchor reset becomes `fingerDown = fingerUp`. Every difference is flipped to `fingerUp` minus `fingerDown`. The comment about inverted naming then goes away. I also reorder the press-phase assignments and the multi-touch comment so they read down-then-up.

The risk is a sign error. The subtraction order must flip everywhere at once, or up and down (or left and right) will invert. The comparisons stay `> 0` and `< 0`, and the threshold checks stay strict. The ended phase must keep calling `CheckSwipe` before `OnRelease`. The multi-touch mixing is untouched and still shares the two fields. I should check the field declarations and any other uses in the class for assumptions about which field is which.

A test should pin down several cases. A drag of (80, 150) from the press point fires `OnSwipeUp` with the threshold of 100, and a downward drag of the same size fires `OnSwipeDown`. Horizontal drags map to right and left by sign. A drag only slightly past the threshold fires once, and a drag past twice the threshold fires twice. A swipe that crosses the threshold only on release fires before the release callback.